Two program tests each set up the same portable-device camera fixture inline. Each one relinks the StartupPath temp folder to Temp, writes CameraVersion.txt on the info disk, moves every camera's first clip into a DCIM folder under a devices tree, and points SYRORIX_WPD_ROOT at that tree. The copies differ only in a hard-coded camera count. The setup should live in one place so these tests stay in step.

The auto-detection test and the later seven-camera test each duplicate the same block. It deletes a real StartupPath\temp directory unless it is already a reparse point, then runs ln to make it point at Temp. It writes the version lines to CameraVersion.txt under rig.InfoPath. It moves each camera's VIDEO\0001\clip.mp4 to devices\usb-SDk-0001\DCIM\V001.mp4. Finally it sets SYRORIX_WPD_ROOT. One copy loops to 6 and the other to 7, and each count has to match the RigData camera count by hand.

I'm moving this into an instance method on RigData. It already owns Root, InfoPath and CameraPaths, so it can loop over CameraPaths.Length instead of a literal. That removes the risk of the loop bound drifting from the rig's camera count. A static helper in the test class would still need the rig passed in. The version array stays a parameter because each test builds its own.

The temp relinking now happens after the rig is constructed instead of before. That should be harmless, but it is worth confirming that RigData's constructor does not depend on it. Behaviour should not change, so the existing tests passing unchanged is the check.